Several fragments each carry their own copy of the same steps for stopping and freeing the audio MediaPlayer: once in URL handling and again in ReleaseMediaPlayer. The copies can drift apart. The teardown should live in one shared place so every fragment releases audio the same way.

In this fragment, the URL-loading path releases the player inline when the URL does not contain "MediaPlayer". The public ReleaseMediaPlayer method repeats the same sequence. That sequence is a null check, Stop only when IsPlaying, then Reset, Dispose, and setting the field to null. Other fragments have the same block, in some cases more than once. Stop is guarded because a player that is still preparing cannot be stopped. If one copy loses that guard, it would break while the others keep working.

I am moving the sequence into a static helper in the common Util class. It takes the player by ref so it can null out the caller's field. Each fragment's ReleaseMediaPlayer becomes a one-line call to it, and the inline blocks call the fragment's own method. I am keeping the instance method instead of calling the helper directly everywhere, because it is public and other code may depend on it. One fragment refers to UtilCore instead of Util, which still needs a look. A test should confirm that a null player is a no-op, that a playing or idle player ends up disposed, and that the field becomes null.